The main window's wrapper for marshalling work onto the UI thread is declared but never created, so any use of it fails at runtime. The new chat page also needs to build message rows in the main window's style. The main window should build, run, and share that row logic.

In the main window, `_actionWrapper` is a readonly `InvokeActionWrapper` field that nothing ever assigns. It stays null, so any callback that routes UI work through it will throw a null reference. The session list and team list classes have the same declaration and get the same fix. I initialise the field where it is declared, because `InvokeActionWrapper` has no state and needs no constructor argument. That is simpler than adding assignments to every constructor, and it also covers any constructor that does not run the usual setup. `InvokeAction` runs the action directly when it is already on the dispatcher thread and uses `BeginInvoke` otherwise, so callers on either thread behave correctly.

The new `WeChat` page documents that its rows match `MainWin.AppendToOpenChat`, and other code probably needs to call that method. I am widening it from private to internal so it stays inside the assembly. Its body does not change. A test should confirm that a message arriving off the UI thread appends to the open chat without throwing.